Several public methods in the messaging code have misspelled names: Pakcet2Object on MessageData, GetMessageStruce on message structs, GetGenerice on message types, and GetMessgeStruct on MessageLoader. Anyone calling the API has to copy these typos, which makes the methods hard to find and easy to mistype. The methods should be renamed to Packet2Object, GetMessageStruct, GetGenerics and GetMessageStruct, with behaviour unchanged. Every caller, including the tests, should be updated to use the corrected names.

These are pure renames across a public surface. Nothing about behaviour needs to change. The method that fills an object or a List from packet bytes is spelled Pakcet2Object. The abstract accessor on AMessageStruct and its override in MessageStruct is GetMessageStruce. The message type's lookup for a List parameter's element type is GetGenerice, which throws MessageParserException when no generic type was registered. The static lookup in MessageLoader is GetMessgeStruct, which returns null for unknown names. I'll rename each one to its correct spelling. Keeping the old names as obsolete forwarding aliases would preserve compatibility, but these methods are called inside the project, not by outside consumers, so a clean rename is simpler. The compiler will flag any call site I miss.

The knock-on edits are every caller. MessageBundle calls GetMessgeStruct, GetGenerice and GetMessageStruce. MessageData calls Pakcet2Object recursively for List fields. VersionFileManager uses Pakcet2Object. While in these files I'll also fix the private helper PustBaseType, the local generice, and the parameter messgaName, which are nearby typos of the same kind. Further files probably reference these names too and still need a look. In the tests I only update call sites. The existing assertions already pin the behaviour that must survive. The list round-trip through Packet2Object must give back "a" and "bc". The nested struct "pos" must read y as 2. GetGenerics must return "string" for "tags" and throw for "id". GetMessageStruct must return null for "Nothing".